When the SMS provider reports that an account key and secret are invalid, the settings screen still says "connection ok". The provider returns a false flag instead of throwing. Invalid credentials should show the same failure indication as an exception does, in both places the account is checked.

Two blocks call `smsProvider.validateAccount(settings.key, settings.secret)` and put the result in `rc`. Right after the call, each one sets `label_Account` to "connection ok" in black and hides `SignUpMessage`. Neither reads `rc`, and a comment in the first block says outright that only an exception counts as a failed check. So a provider that rejects credentials by returning false lands on the success path.

The existing catch handler already produces the error display. Rather than add a second, parallel error-display branch in each block, I'll throw an ApplicationException with the text "account validation failed" when `rc` is false. That sends a false result down the same path as a thrown exception. The stale comment gets rewritten to say this. I still need to check whether the catch shows the exception message, because if it does, users will see that text. A test should feed a provider that returns false and confirm the label never reads "connection ok" and `SignUpMessage` is not hidden. A true result should still reach the ok state.